On the Form 15CB screen, the CA master grid and the validation grid show generic spreadsheet headers and default column widths. In the CA master grid, the user cannot tell which column holds the name, firm, address parts, membership or registration number, PAN, DOB and so on. The headers may also be overwritten by whatever names come from the bound data. In the validation grid, the single column is too narrow to read the error messages. Both grids need proper, readable column headings and sensible widths so users can review CA details and validation errors at a glance.

Right now the designer code for frmForm15CBNew sets up sprValidation and sprCAMaster with their sheets, a size of 900 by 220 and a name, and nothing else on their columns. So sprValidation_Sheet1 shows its first column under the default letter header at the default width, in a grid that is 900 wide. sprCAMaster_Sheet1 takes its column count and headings from whatever it is bound to, or has none that mean anything to a user.

For the validation grid, I need only one column. I give it the label "Validation Errors" and a width of 860, which is just under the 900 control width, so the message text has room without a horizontal scroll bar in most cases. For the CA master grid, I fix the layout in the designer and do not rely on the data source. I turn off DataAutoHeadings and DataAutoSizeColumns so that binding does not replace the labels or resize the columns. I then set ColumnCount to 17 and a default width of 130. I label each column in order: ID, Name, Firm Name, Flat, Premises, Road, Area, City, State, Country, PIN, Membership Number, Registration Number, CA User ID, CA PAN, CA DOB, CA Password. I narrow the ID column to 40 because it only holds a key.

The main risk is column order. The code that fills sprCAMaster, probably a DataTable binding or a loop that writes cells by index, has to produce the columns in this same order. If it binds a table with a different field order or more fields, the labels will be wrong, because auto headings are now off. I need to check the loader in the form's code-behind, and the click handler that reads a selected row back into txtCAPAN, txtCAPassword and the other fields. Those may index by column position and would need to match. Showing a "CA Password" column in a grid is questionable, but I am keeping what the grid already carries rather than changing what data the form loads.

To test, open the form with existing CA records and check three things. All 17 headers should read as set, and should not be replaced after binding. Each value should sit under its correct header. Selecting a row should still fill the text fields correctly. For validation, trigger several errors and confirm the column header reads "Validation Errors" and long messages are readable at the new width.